Two comments in this enum of transducer and threshold types contain stale or misleading wording. One says "no file numbers here" and the other says "the others take the next numbers", but the explicit values right after each comment contradict or muddle those claims. The comments should match what the enum values actually are, so readers are not misled about numbering.

The enum groups the DSL v5 transducer types under a "065" comment and the DSLIOOptions threshold types under a "096" comment. The first comment adds "no file numbers here". The second says the non-Air members "take the next numbers". In the code, Inserts and Air are aliases of InsertHeadphone. WindowsSoundOut is pinned to 6, Bone to 11 and AbrBekesy to 12, and the members after WindowsSoundOut follow implicitly. So "take the next numbers" implies consecutive numbering after InsertHeadphone, which the explicit 11 and 12 contradict. The "no file numbers" aside is unclear and adds nothing beyond "values of their own".

I am trimming both comments down to the accurate part rather than spelling out every value, because the explicit assignments already document the numbers and a long comment would drift again. Only comments change here. The enum values stay exactly as they are, so serialization and any code using these members is unaffected, and nothing needs a test.